The spending-row builders in the boundary report modules still refer to the look type through DesignTypes and to the ruler and report-panel types through ReportTypes. Those types now live under the DesignModel and PanelObjects namespaces. The report code should use the new names so the project builds against the reorganised types, with no change in what the reports produce.

BuildSpentRows in BoundaryReport3 takes looks as DesignTypes.LookType(), rulers as ReportTypes.RulerType() and report as ReportTypes.HeType. It fills the spending table rows and leaves rowCount equal to lookCount on return. The type qualifiers are the only thing that needs to move, to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. The body keeps the same ByRef semantics, parameter order and names, so callers and the row-building logic need no edits. I could add an Imports alias for the old names instead, but that would keep the stale qualifiers alive and hide the move. Qualifying the names directly matches the other modules.

The same signature pattern appears in BoundaryCalculator3, BoundaryReport8, BoundaryReportModule, BoundaryReport2, BoundaryCalculator4, BoundaryCalculator6 and BoundaryReport4, so they all change together. I still need to search for other references to DesignTypes or ReportTypes, such as callers' local declarations. The test is that the project compiles and the generated spending tables match the output from before the rename.